The format used to write dates into the registers, day/month/year with slashes and an invariant culture, is spelled out separately in several forms: the person-file form, the institution-file edit form, the legal-entity add form and the generic row editor. The person-file form has its own private copy, and the others repeat the format string inline. If one copy drifts, registers end up holding dates that the reading side cannot parse back. I want one shared definition of how a date is written, used by every form, with no change to the text stored.

Right now frmAddFP has a private Data function that takes a DateTimePicker and formats its Value as "dd/MM/yyyy" with CultureInfo.InvariantCulture. Button2_Click uses it three times to build the row array: birth date, the date in the pipe-joined ID field, and the last field. frmModFIns, frmAddFisUL and frmRand each write the same ToString call inline. The Fise module already holds shared helpers for the registers, and reading dates back already goes through a shared function, CitesteData. Writing has no single counterpart, so the format can only be kept consistent by hand.

I'll add a Friend ScrieData to Fise, next to the reading side. It takes a Date, not a DateTimePicker. frmRand gets its picker through a cast from Campuri(i), and a Date parameter fits every caller without tying the helper to a control. Moving frmAddFP's Data into the module as it is would have kept the control parameter for no gain. Then I delete Data from frmAddFP and pass DateTimePicker1.Value, 2 and 3 instead. In the other three forms the inline ToString calls become ScrieData. I should also search the project for any other "dd/MM/yyyy" writes that these forms don't cover.

The output has to stay byte-identical. The invariant culture matters here: under a culture whose date separator isn't "/", the "/" in the format would otherwise be swapped for that separator. A test should format a fixed date under a non-invariant current culture and check it comes out as "dd/MM/yyyy" with slashes. It should also check that CitesteData of ScrieData(d) gives back d's date.